In the parts library dialog, the shadow entries (symbol group shadow, bottom footprint shadow and index footprint shadow) no longer get their visibility rule or their hint text. Their icons have been changed to new ones, but this code still recognizes them by the old icon names. Each shadow should again be shown or hidden correctly and show its own hint ("2_symbol_grouphint", "2_footprint_bottomhint", "2_footprint_indexhint") under the icons the entries now carry.

The code sorts `LibraryHasShadow` items by their `Icon` string in two places. One switch decides visibility. The symbol group shadow shows only when `Items` has no `LibraryHasSymbolGroup`. The bottom and index shadows look up the `LibraryHasFootprintGroup` whose icon is "layers_outline" or "layers". Each shadow shows if its group is missing, or if that group holds nothing except `LibraryHasShadow` items. The other switch maps each shadow to its hint key. Both switches match on "indeterminate_check_box", "check_box_outline_blank" and "block". The shadows now carry "book_open_variant_white", "content_copy" and "file_move", so no case matches and each shadow falls through to whatever default follows each switch.

The smallest fix is to swap the three case labels in both switches to the new icon names, in the same order, and leave the bodies and the two footprint group icon strings alone. I could key on something other than the icon string, but the surrounding code already matches on icon strings everywhere, and that is a larger refactor. The place where the shadows are created still needs a look, to confirm it really assigns exactly these three strings. A typo there would quietly break both switches again. A test should build each of the three shadows with its new icon. It should check each one's visibility with its group missing, with a group holding only shadows, and with a group holding other items, and check that each returns its expected hint key.